The comments in WeberLogic describe channel routing that the code no longer does. They talk about BIAP_1_2_40, Signal_1, BIAP_3_40 and a "Left" channel. The code actually routes Ch1 to Bone with Tone and sets channel 2 to Off with no input. Please bring the comments into line with the real behaviour so readers are not misled when they maintain or check this test's routing.

The WeberLogic constructor sets OutputChannel1 to OutputChannel.Bone and OutputChannel2 to OutputChannel.Off. AvailebelOutputs yields Bone for Channel.Ch1 and something else for every other channel. AvailebelSignals yields InputChannel.Tone only for Ch1. The comments around this code still name BIAP_1_2_40, Signal_1 and BIAP_3_40, and they refer to a "Left" channel. None of these names appear in the code being described. The comments were probably not updated when the routing or the enum names changed. Anyone reading them would expect audiometric outputs and signals that this logic never offers.

The fix is to edit the comments only, naming the actual enum members: Bone, Tone, Off and Ch1. The code already agrees with itself. The constructor's fixed routing matches what AvailebelOutputs and AvailebelSignals return, so there is no behaviour to change and no test is affected. I keep the note that channel 2 has no selectable input, because the empty sequence from AvailebelSignals still makes that true. The else branch of AvailebelOutputs should be checked to confirm it yields Off before the comment says so. I am not renaming the misspelled Availebel methods, since that would reach beyond this file.